When a payment attempt throws, the payment screen stays in its in-progress state and never shows a failure status. After a payment succeeds, the screen always says the work order status was updated, even when the server says it was not. Both messages should reflect what actually happened.

In the catch block around the payment call, the exception is only logged. IsPaymentRequestInProgress stays true and nothing refreshes the status, so the user sees a spinner that never resolves. I want the catch to clear IsPaymentRequestInProgress, set IsPaymentInitiationSuccessful to false, and call UpdatePaymentStatusAsync so the view moves to the failure state. The call isn't awaited, which probably matches how it is invoked elsewhere in that callback. I still need to confirm that UpdatePaymentStatusAsync handles the failed-initiation case sensibly.

The second issue is in the success path after AddOrUpdatePaymentAsync. WorkOrderStatusUpdatedText tests IsPaymentSuccessful, which was set to true on the line just before, so it always shows WorkorderStatusUpdatedMessage. UpdatePaymentStatusCompletion already reads paymentResponse.WoStatusUpdated, so I'll use the same check here: only the exact value "Y" counts as updated. Anything else, including null or lowercase, shows the not-updated message. Tests should pin both: a thrown exception ends with in-progress false and initiation unsuccessful, and the text follows WoStatusUpdated.